The library cannot find Silverlight out-of-browser applications on a real Windows machine. The index files, the isolated storage folder and each application's XAP path all resolve under a doubled AppData folder, which does not exist, so every domain lookup fails. These paths should land in the user's real AppData\LocalLow\Microsoft\Silverlight folder. The test profile should be laid out the way Windows lays it out.

Three places build paths the same way: the XAP path in the initializer, GetIndexFilePath, and the isolated storage folder. Each takes the parent of SpecialFolder.ApplicationData and appends "\AppData\LocalLow\...". That only works if the parent of the roaming folder is the profile root. On Windows, ApplicationData is AppData\Roaming, so its parent is already AppData, and the path comes out as AppData\AppData\LocalLow. The tests hid this because TestProfile pointed XDG_CONFIG_HOME at Root\.config, whose parent really is the profile root. The fix is to append "\LocalLow\..." directly to that parent. I am keeping the parent-of-roaming approach rather than asking for the local application data folder, because LocalLow has no special-folder value of its own. I will also correct the comment in GetIndexFilePath. While I am in the index reader, I will hoist TextStream out of the try and close it in a finally, so the file handle is released even when a bad domain throws InvalidDomainException.

On the test side, TestProfile creates Root\AppData\Roaming and points XDG_CONFIG_HOME at it. XapPath is then built from Root\AppData plus the LocalLow suffix. That expected path is now anchored on the Windows layout, so a doubled AppData segment would make the tests fail. I still need to check that m_Silverlight, which feeds XDG_DATA_HOME, sits under the LocalLow path the library now computes.